The replication instructions disagree about what state an instruction is in. Some mark and test it as insert/update, others as Ecriture, Recherche, Maitre or Delta, so the same instruction is read differently depending on the class. I want one consistent two-state vocabulary, so that "not yet written" and "already replicated" mean the same everywhere.

In this class, the write step sets `base.TypeInstruction` to `Update` once it finishes. `_LienCritCode` adds the `no_critmod` link only while the type is still `Insert` and `_Instructions` is empty. Other instruction classes express the same two states with different members: one uses `Ecriture` for "already written" and `Recherche` for its link check, another uses `Maitre`/`Delta`, and `SetReplicateurInstruction` sets `Ecriture`. So marking an instruction through the shared helper would not be seen by this class's `Insert` test. The meaning is the same; only the names differ. I'll map everything onto two values: `Requete` for a fresh instruction and `Replicateur` for one that has been written or replayed.

This file needs two changes. After writing, set `Replicateur`. In `_LienCritCode`, test for `Requete`. The nearby comments still say update/insert and probably need rewording. Every other class that compares or assigns `TypeInstruction` must be converted the same way. Whether the old enum members in `DalvaFen` can then be dropped still needs a look. A test should check three things. A fresh instruction with no children adds the critmod link exactly once. After `_WriteSql`, a replay does not add the link again. An instruction passed through `SetReplicateurInstruction` skips the link.